The settings screen's Google Play button should change its label with sign-in state: SIGN IN when signed out, SIGN OUT when signed in. The test suite checks the signed-out side through the leaderboard prompt scenario. Nothing checks that a signed-in player actually sees SIGN OUT. A regression there would leave signed-in players with a misleading button, so the signed-in label needs test coverage too.

The SignedIn scenario is a lazily built launch script. It signs in to Play Games and to Facebook with two friends, then taps the splash and clicks the leaderboard button. After that it goes to the contribute screen and the hall of fame, and finally the hall of fame with no server. It never opens settings, so the Google Play button's label is never printed while signed in. The signed-out label is probably already pinned through SignedOut's leaderboard prompt.

I'll add a settings visit to the SignedIn script rather than build a separate launch, since each launch copies data and runs the game, and SignedIn is already cached. The visit goes right after the leaderboard click: OpenSettings, print the google node under Settings, click Close, then wait two seconds. Those two seconds let the panel close before the script clicks contribute on the main start screen. If settings were still open, that click could miss and break everything after it. The comment above SignedIn should list the new step so the description still matches the script.

For the assertion, I'll match the printed hierarchy in SignedIn.Value.Item2. That is the google node with UIButton and BoxCollider, and a Label child whose UILabel reads "SIGN OUT". It goes in the existing settings-focused test next to the slider and control-layout checks, with a comment that ties it to the signed-out SIGN IN case. Matching the full node text, not just the words, makes sure the label belongs to that button.